When the thermal consumption dates are not yet entered (page E2i5 not yet filled), the electric-heating check in ORCFile goes on to work out the metering period from missing dates. This can raise errors or give wrong results. Instead it should stop quietly until those dates exist.

In this routine the code first compares the main heating fuel's yearly energy against the thermal consumption's yearly energy, and sets m_ElecHeat to False if the fuel figure is not at least as large. It then declares EndDate and StartDate as integers and goes on to derive a period from ThermalStartDate and ThermalEndDate. When page E2i5 has not been filled, those thermal dates are empty. The period logic then runs on nothing, which probably throws a conversion error or produces a meaningless range.

The smallest fix is an early Exit Sub right after the energy comparison, guarded by DataNotNothing(ThermalStartDate, ThermalEndDate). The earlier comparison still runs as before. I put the guard here rather than wrapping everything below it, because an early return keeps nesting shallow and matches a "nothing to check yet" state. I still need to confirm that DataNotNothing treats blank strings as missing and not only Nothing. I also need to confirm that nothing later in the sub must run when the dates are absent. A test should open a file with E2i5 empty and check that no exception is raised and m_ElecHeat keeps the value from the energy comparison.